Importing balance-sheet figures from a mizan (pasted trial balance, Excel file or e-Defter) does not reach the data-entry form. Today nothing fills the balance-sheet amounts or company info, so users have to retype them. After an import, the form should show the imported ana hesap balances for the selected quarter and year, along with the title and tax number.

In FrmVeri the balance-sheet amounts live in Ana.BlHs[i].Rakam, indexed by the column that MaliTablo.KolonÖğren picks from CmbÇeyrek and CmbYil. Uc_Mizandan now fills a static AnaHesap dictionary and may set Ana.Bilgi.Unvan and VergiNo during an e-Defter import. It exposes a static Aktarildi EventHandler, but nothing on the form subscribes to it yet. Uc_Mizandan is static-driven and opens its own dialog or file picker, so the form cannot poll it. I assign a handler in the constructor, right after FGiriş is set. I assign rather than use +=, so that opening the form again replaces the old handler instead of stacking another one.

In the handler I write every BlHs row for the current column. Accounts missing from AnaHesap get 0 from TryGetValue, which clears stale figures. Then I copy Unvan and VKN to Bl, redraw the header with ÜstLabeliTasarla, and run Bl_BilgileriAktar, DetaylariAktar and Kaydet_Hazirla so the grids and save state match the new figures. A test should check that imported values land in the selected column and that unmatched rows become zero.